The Game.Loop code does not compile cleanly. It pulls in many using directives for namespaces that don't exist or aren't needed, including Game.General, Game.Mode.*, General.Achievements, General.Quests and General.Music. We want the file to import only what it actually uses, so that the project builds and the test suite can run.

This file opens with a long block of using directives that point at namespaces such as Game.Multiple, Game.Mode.Deathmatch, Game.Err, General.Localization and General.Combat.Initializers. Many of these probably no longer exist in the assembly. The shared types the file depends on seem to live under General rather than Game.General, which is the same move being made across the other Game.Loop files. Any directive that does not resolve breaks compilation. I'll cut the list down to System, General.Interface, UnityEngine, the FishNet namespaces, JetBrains.Annotations, UnityEngine.UI, the Random alias and Game.Loop, and swap Game.General for General. Keeping stale imports and adding stub namespaces would only hide the rot.

I still need to check that every type the body references resolves under these remaining directives. Anything that came from a removed namespace, such as sounds, localization or statistics, would now fail to resolve. The other files need the same cleanup. The real test is that the project compiles and the new interface tests run.